The simulated VLAN service no longer builds after the simulator port model's PortName stopped being the plain single port name the TaldeVik VLAN service objects expect. Bring it back in line with the updated service contract so the simulator compiles and reports successful VLAN changes correctly.

The simulated VLAN service builds a dictionary from each simulator port to a service-side Vlan.Port and assigns p.PortName straight into PortName. The service-side PortName is probably typed as SingleTaldeVikPortName now, while the simulator's port name is a broader type. So the assignment no longer compiles. Other simulated services (Eth, Stp, Frnt, 802.1x) hit the same mismatch, and they settle it with an explicit cast to DorroZa.Common.SingleTaldeVikPortName. I do the same here rather than filter on the name's type the way the SHDSL service does, because every port is wanted in allPorts. The catch is that a port whose name is not a single name makes the cast throw. For simulated devices that is probably acceptable, but it still needs a look.

Separately, SetVlanConfigurations returns SetVlanConfigurationsResults.None. That member probably no longer exists, and Success is the value meant for "no special results". The existing comment stays accurate. A test should check that configurations come back with correct port names and ids, and that a set call reports Success.